Several delegates in the paint indicator code end with a `return;` statement that has no purpose, and a couple of related files import namespaces they never use. This is leftover noise. It makes the UI-thread marshalling blocks harder to read and maintain. The cleanup should make no change in behaviour.

The indicator code in DRAVEVIO.Robotics.Paint.TPU.Indicators.Paint marshals work onto the UI thread through anonymous delegates. There is one for the default path, one for the branch where `_resourceDomainRapid.Application` is "System Inputs", and others around it. Each delegate body wraps its work in a try with an empty catch and then ends with a bare `return;`. The delegates return nothing, so that final statement does nothing. It only adds clutter and hints at control flow that isn't there. Removing it from all four delegates leaves the try/catch bodies exactly as they are.

Along the same lines, I'm dropping unused usings elsewhere: the Indicators.Paint import in one file, and the Indicators and System.Runtime.CompilerServices imports in a file that already sits in the Indicators namespace. These changes should compile with no change in behaviour. No new test is needed beyond confirming the build and that the indicators still update.